The command-lookup helpers in PrefectCommand return a bare 0 for names they can't map, and callers check `com == 0`. That only works because the "no command" value happens to be 0. The "unknown command" result should be expressed and tested by its meaning, so the code reads clearly and stays correct.

Today the read lookup (GetRCurrentComm), the write lookup (GetWCurrentComm) and the archive-code lookup all end with `return 0` when nothing matches. Two of them carry comments explaining that 0 equals CommandPulsarM.ErrorData. The caller side compares against the literal too: the private Command helper retries with Letters(name) when it gets 0, and GetCurrPar and NewCurrPar fall back to the base implementation on 0. That coupling is implicit. Readers need the comment to know what 0 means, and if ErrorData ever took another value, lookups and checks would silently disagree.

I'll return CommandPulsarM.ErrorData directly and shorten the comments, since the constant now documents itself. In the same step I'll change every caller comparison from 0 to ErrorData. Updating only one side would break the fallback if the values ever diverged. Behaviour should stay identical while ErrorData is 0. A test should pin that an unknown channel name yields ErrorData from each lookup, and that GetCurrPar and NewCurrPar still defer to the base class for such names.